The Get_Debt web method returns the wrong debt per client. Today both branches of its synotec query add the value of every operation to a client's total. That covers sales (oper%10 = 3, charged to key_gm) and returns (oper%10 = 6, charged to key_mk). A return should lower what the client owes, but instead it raises the debt. This holds whether or not a salesperson filter (sn) is given. We want each client's debt to be sales minus returns, so that the figures reported to callers match reality.

The query in Get_Debt builds a union of two subqueries over synotec. The first takes rows where INLIST(oper%10,3) and stat_rs>=0 and keys them by key_gm. The second takes rows where INLIST(oper%10,6) and keys them by key_mk. Each branch carries a multiplier column kt. The outer select computes (b.raod*b.prise1-tanxa)*kt from qseli, sums it per key_m, and joins momcod for the name. Both branches currently set kt to 01, which is just 1, so returns count positively. The kt column exists so that each operation type can carry a sign, which makes the cause plain: the return branch was given the wrong sign.

The smallest correct fix is to set kt to -1 in the oper 6 branch. I need to do this in both SQL strings: the one used when sn is blank, and the one that filters key_gm and key_mk through momcod by ALLTRIM(key_kl)==ALLTRIM(?). I could instead subtract a separate aggregate of returns, or use an IIF on oper inside the sum. But the multiplier column is already wired through the arithmetic, so flipping one literal keeps the query shape, the parameter count and the grouping unchanged. The sale branch keeps its 01 literal as it is.

Edge cases follow from how the sum works. A client who has only returns will now show a negative total. The result is still ordered by key_m and still limited to clients present in momcod through the inner join. The stat_rs>=0 condition is unchanged, so the same rows are included as before. A return attributed through key_mk lands on the same key_m as sales through key_gm only when those keys refer to the same client. That is the existing model and I am not touching it.

For tests, the debt test should add a return: a synotec row with oper 6, key_gm 1, key_mk 2, stat_rs 0, and a qseli line with raod 2, prise1 1, tanxa 0. That row contributes -2 to key_m 2. The first reported debt should then fall from 7 to 5, while the other client's 0.01 stays the same. Rename the test to say it covers returns. Also keep the assertion that the sn-filtered call still returns the expected ID, since that string changes too.